When one image in a batch fails to resize or save, the error gets recorded and the loop moves on. The images already loaded for that file stay undisposed, so their file handles and GDI memory leak. Large batches with bad files can then lock source files or run out of memory. Failed files should release their images just as successful ones do.

In the per-file loop, origImage is declared inside the try block, from Image.FromFile. newImage is also declared in the try, after RotateImageIfNeeded. If anything throws after loading, such as rotation, the resize switch or saving, the catch only appends ex.Message to ErrorMessage. Neither bitmap can be reached from the catch, so nothing frees them until finalization. Image.FromFile keeps the source file locked, so the handle leak can be seen from outside the program.

I'm moving both declarations above the try and initializing them to null, so the catch can dispose them with null-conditional calls. I'm not adding a finally or using block. The success path probably disposes these images itself, and that path needs a look before any restructure. The cleanup stays in the catch so the success path can't be disposed twice. RotateImageIfNeeded takes origImage by ref and may swap in a new object. Whatever that variable holds when the exception happens is what gets disposed. If newImage is the same object as origImage, disposing it a second time should do no harm. A test should feed in a file that fails partway through and check that the source file can be deleted afterwards. It should also check that the error message still gets recorded.